When the model code is generated, a "hide element" screen rule hides its element in the preview based only on whether the simulated prediction is below the rule's value. The rule's own condition and subject are ignored. Hiding should follow the rule as written. A ratio index without a format should also show the whole formula's value.

Right now the generator finds the SimulatedEnvironment, parses each hide rule's Value (falling back to 0), and compares it to Prediction1 with a fixed "less than". If that holds, it adds the element to ruleToHide, and every label in that list is left out of elementNames entirely. So the rule's condition and what it tests are ignored. The emitted ruleBlock already sets Hidden at run time, so I am dropping the generation-time shortcut and letting the compiled rule decide. That is better than patching the comparison to honour each condition type.

In the preview test, the rule tests the lot number, 7, against 20, so "Hello" should now stay visible. The other test needs a case where a LessThan rule hides the text and a GreaterThan one shows it. Separately, an unformatted RatioIndexLabel emits formula.ToString() without parentheses, so only the last operand is converted. I will wrap the formula in parentheses and check that an empty format shows a value starting "2.266" with no error on picPreview.